EventHelper's public methods for dropping registry-change subscriptions are misspelled "Registery": UnregisterRegisteryEvent and UnregisterRegisteryEvents. Callers have to type the typo, and the names are harder to find when searching for "Registry". Rename them to the correct spelling, UnregisterRegistryEvent and UnregisterRegistryEvents, keeping their behaviour unchanged, and update every caller, test and comment that uses the old spelling.

In EventHelper, UnregisterRegisteryEvent(string friendlyName) builds a list holding one RegistryChangeSubscription and passes the sub-args to UnRegisterEvent. UnregisterRegisteryEvents(string[] friendlyNames) loops over the names to build the same kind of list. Only the names are wrong; the bodies are fine. I'm doing a straight rename rather than keeping the old names as obsolete forwarding wrappers, because that would leave the typo in the public surface. That means every call site has to move at the same time. In the tests, that's the assertion that calls the plural method with "Theme" and "Proxy" and expects 7. It also covers a comment next to the EventSubscription.Remove test that says what the singular method sends, which is the friendly name alone.

I'll search the whole solution for "Registery", since other callers probably exist outside these files. No test logic changes. The existing assertion that the plural method returns 7 already pins the behaviour under the new name. I don't need a new test because nothing observable changes beyond the names.